The debug and serial output helpers in the SystemC form have misleading names and mismatched delegate types. The serial helper is named as if it clears text, but it appends it. The debug helper builds its delegate from the compile-output callback type. The names and types should match what each method does, so the code reads correctly.

Right now the method that appends incoming serial text to serialOutputTextBox is called ClearSerialOutputText. Its body skips empty text and marshals itself onto the UI thread through SerialOutputCallback. Nothing in it clears anything, so the name misleads readers and callers. Similarly, AddDebugOutputText, when InvokeRequired is true on systemCOutputTextBox, wraps itself in an AddCompileOutputTextCallback. That probably compiles only because both delegates share a string-argument signature, but it ties the debug path to the compile callback type.

I'll rename the serial method to AddSerialOutputText, including the self-referencing delegate construction and its comment. I'll switch the debug path to DebugOutputTextCallback. That type probably still needs to be declared, or checked to exist, with a matching void(string) signature. Any other callers of ClearSerialOutputText need updating too. Behaviour should not change, so a test only needs to confirm that serial and debug text still reach their text boxes from a background thread.